The report page code is hard to read because its local variables carry meaningless numbered names. The GridView columns are called gvc1 through gvc8, and they are numbered out of display order. Each checkbox branch in the unchecked handler uses its own enumerator0, enumerator1, enumerator2 and so on. Anyone changing a column or a removal branch has to trace the number back to see what it means. I want these locals renamed so each name says what it holds, with no change to behaviour, column order, widths, bindings or which designer parts get removed.

At present the report page builds its GridView with eight GridViewColumn locals named gvc1 to gvc8. The numbers do not match the order the columns are added in. The code adds gvc1, gvc5, gvc6, gvc7, gvc2, gvc8, gvc4 and then gvc3, so the grid shows number, max, min and average temperature, emissivity, reflected temperature, humidity and distance. To find out what "gvc4" is, you have to read its FindResource key or its Binding path, and that makes mistakes likely when columns are reordered. I want each local named after its content: colNo, colMaxTemp, colMinTemp, colAvgTemp, colEmiss, colRefTemp, colHum and colDistance. With those names, the Add sequence reads like the visible column order.

The checkbox handler switches on item.Name. For chk_IR, chk_VL, chk_INF, chk_Data, chk_Comment and chk_Fuse, it walks designer.GetEnumerator() until it finds the element whose Content name is PART_IR, PART_VL, PART_INF, PART_Data, PART_COMMENT or PART_FUSE, removes that element, and stops. Every branch declares its own enumerator local, enumerator0, 1, 2, 3, 6 and 71. These are separate names probably because C# switch sections share one scope, so the same name cannot be declared twice. The gaps and the "71" tell you nothing. I plan to keep one local per case, since the shared scope still requires distinct names, and name each after its case: irEnumerator, vlEnumerator, infEnumerator, dataEnumerator, commentEnumerator and fuseEnumerator.

I considered merging the six loops into a single helper that takes the part name. The near-identical bodies point that way. But the branches are not identical. The IR branch logs the result of Remove to the console, and some branches do extra work after the loop, such as calling DynamicLayout. A helper would change structure and bring behaviour risk into what should be a naming pass. For now I keep the loops as they are and change only identifiers.

The inner `name` variable is declared in every case already. That works today, so the rename does not touch it. I have to make sure each new enumerator name appears in only one switch section, so nothing collides in the shared scope. I also have to make sure every use inside a loop, both MoveNext and Current, is switched to the matching new name. A missed occurrence would either fail to compile or, worse, point at another case's enumerator if names overlapped. Distinct prefixes prevent that.

The same cleanup is happening in related report and export code. The IRHeaderDistancePatch field becomes IRParaSetup, the comment-search enumerator becomes componentEnumerator, the font locals get names by their styles, and a parsed RPControl is called head. None of that affects this file directly, but I should keep naming consistent with it. I will search the project for leftover references to the old names, in case something reaches into these locals through reflection or XAML. That is unlikely for method-local variables, but worth a quick check.

This is a pure rename, so the test is behavioural equivalence. The generated GridView should still have eight columns, in the order number, max, min, avg, emissivity, reflected temp, humidity, distance. Widths should stay 36 for the first, 80 for distance and 65 for the rest, with the same binding paths, including "Emis" and "Show_RefTemp". Unchecking each checkbox should still remove exactly the matching PART_ element from the designer, and leave the others in place.